The text snapshot of the running game tells too little about a run once it is under way. It gives the salmon's position and state, but not whether the player still has control of it. It says nothing about how many falls have been made, where the chaser is, or which falls are on screen and how big each gap is. Whoever reads the snapshot, whether a person or a test, needs all of this to follow a run and to debug it.

Show() currently looks up "Salmon" by name and prints its position and PlayerVAction.stat only if the object exists. After that it lists PointAnim clones and the banner state. Much of the run state lives in private fields: lostControl on the player and fallIdx on the GameManager that sits on "GameDirector". The snapshot cannot reach them today, which is why it is so thin.

I'm adding a small static Field helper that reads a private instance field by reflection. It looks in NonPublic only, because the fields I want are private. The test helper Game.Field does the same job but also searches Public. Keeping this copy local means the snapshot code does not depend on the test side. The salmon line now also reports "control lost" or "in control" from lostControl. A new line gives fallIdx as "falls made" together with the chaser's position. After that comes one line for each on-screen "WaterFall(Clone)", giving its position and FallAction.skinDiff as the gap. This follows the same filter pattern already used for PointAnim clones.

I'm dropping the null check on the salmon. The snapshot should only be taken while the scene is loaded, so Salmon, Chaser and GameDirector should all exist. A missing one now throws instead of quietly leaving out a line, and that is probably the better signal. The same goes for a renamed field, which fails loudly when GetValue is called on the null that GetField returns. A test should take a snapshot mid-run with the chaser parked and check that the new lines appear. It should also check that the control text switches once the salmon loses control.